When a manager acts on a reimbursement claim that is no longer pending with them, for example trying to reject one that is already rejected, the response carries no readable message. They should be told "Reimbursement application is not pending with you." so they understand why nothing happened.

Today PendingClaim loads the claim and checks three things: a row exists, the status is "SUBMIT", and the approver_fid matches the actor. If any check fails, it sets ResultType to Error and writes the refusal only into hash["ErrorMSG"]. The caller's response probably reports the Message property rather than that hash key, so a refused authorisation comes back as an error with no readable explanation. The simplest fix is to set Message to the refusal text and keep hash["ErrorMSG"] assigned from it. That way any caller still reading the hash key sees the same text, and I avoid touching each caller separately. I'll also update the summary comment to say the refusal now goes to both places.

The test should cover the case where a manager acts on a claim that has already been rejected. Calling ReimAuthData with Action "Reject" a second time should return a Message equal to "Reimbursement application is not pending with you." The same path handles a missing claim or a different approver, so those cases get the same message.